Every caller that needs the current player as a character has to cast `Repository.Game.SystemObjects.Player` to `Character` first. In the Artificing view this happens on every call into `ArtificingSystem`. The casts are noise and repeat the same assumption in many places. Callers should be able to pass or use the player directly as a character, with no cast at each call.

In the Artificing view, `LoadItems` casts `(Character)Repository.Game.SystemObjects.Player` before calling `GetItemExsForArtifice`. The same cast comes before `GetItemInstancesForIngredients` when an item is selected and before `ArtificeItem` when the artifice button is clicked. The same pattern recurs across views: the Clock view reaches `Clique` and `Familiar` through it, the LeftPanel view uses it for `StudyClasses` and `GetStudyLevel`, the Enchant view uses it for `EnchantPhemes` and `EnchantSpell`, and the Rimbal and Storyline views use it for the college blazon. In the core adapters, the player is also cast to `AttributedActor` to get `Attributes`. The cause is that `SystemObjects.Player` is typed more loosely than every caller treats it. The clean fix is to type `Player` as `Character` where it is declared, not to wrap the cast in a helper. A helper would keep the mismatch alive. Once `Player` has the right type, the casts at each call site can go.

I still need to check two things. First, that nothing assigns a non-`Character` object to `Player`. Second, that `Character` really exposes `Attributes`, probably by inheriting from `AttributedActor`. A cast that might have failed at runtime then becomes a compile-time guarantee. Behaviour in this view does not otherwise change. The Clock view has a comment saying the player is cast to reach `Clique` and `Familiar`, and it goes stale once those casts are gone. A build across all the views is the main check. A smoke test of loading items, selecting an ingredient and crafting should confirm that the ArtificingSystem calls still receive the player.